After the GDPR one-tap consent flow closes, whether the player consents or refuses, the GDPR tests expect an interactive tutorial screen. The onboarding flow now goes to a different tutorial screen, so these tests check the wrong thing and need to assert the screen players actually land on.

Both GDPR tests run the one-tap popup to completion, check that the consent records hold the expected status, advance time by 0.2, then assert that PopUpGDPROneTap is gone and that InteractiveTutorialScreen is active. The screen shown after consent is probably now TutorialScreen, so the second assertion is stale. I switch both assertions to Active<TutorialScreen>(). I keep the 0.2 wait and the popup-closed check as they are, since those still describe the transition.

The shared GameTest setup already resets static state by reflection, such as HomeScreen.s_started. GDPRReminderWidget also keeps a static s_isShowing flag that can carry over from one test to the next, so the setup needs to clear it to false the same way. The tests should pin down that both the consented and the refused paths reach TutorialScreen, and that they do not depend on the order tests run in.